Resetting a device to factory settings over the serial link can fail silently. A timeout or read error while waiting for the two answer bytes is swallowed. The caller then treats the reset as successful. Failures should reach the caller so the user sees that the reset did not work.

Right now SetFactorySettings sends its request and reads two answer bytes with ReadByte, discarding them. The whole method is wrapped in a catch that ignores every exception. A closed port, a timeout or a missing answer therefore looks the same as success. The caller's success message probably shows "OK." even when nothing happened. The doc comment even says the swallowing is intended, so it has to be reworded to say errors are passed on. The Modbus variant of SetFactorySettings has the same silent catch and should get the same behaviour, so both drivers report failures alike.

I could simply delete the try/catch. I keep a catch that throws a new Exception built from the original message instead. That way callers receive a plain exception with readable text, whatever the serial layer throws. The cost is losing the original exception type and stack trace. A test should close the port, trigger the factory-settings button, and assert that the message is no longer "OK."